The patch buttons for steps 76 to 80 record a release date for each step, but the date comes out wrong depending on the machine's regional settings. On a month-first locale, "11/07/2017" becomes 7 November and "03/08/2017" becomes 8 March. "17/07/2017" and "27/07/2017" cannot be read at all, so those steps fail. A failure is also silent: the step is saved and its button is disabled, but nothing tells the user. The dates should always be read as day/month/year, and any failure should show the user what went wrong.

Each of the handlers for steps 76 through 80 runs its SQL, sets CurrentVerson, disables its own button, and then assigns `date` with `Convert.ToDateTime` on a literal such as "11/07/2017". It then sets Msg to "Success........", calls `Save` with the step number and "PatchUser", and shows a message box. If anything throws, the catch block sets Msg twice, keeping only "UnSuccess........". It still calls `Save` with the same step number and disables the button, but it shows nothing to the user.

The cause is that `Convert.ToDateTime` parses with the current culture. The literals are all written day-first. Under a day-first culture they parse as intended. Under a month-first culture, "11/07/2017" and "03/08/2017" are accepted silently with day and month swapped. "17/07/2017" and "27/07/2017" throw a FormatException because there is no month 17 or 27. That exception is raised after the SQL has run and the button has been disabled. Control then drops into the catch block, which records the step as done and says nothing. The existing comment on step 76 already calls out this culture dependence, so the problem is known. It just isn't fixed.

My fix is to parse each literal against an explicit "dd/MM/yyyy" format with the invariant culture. I could force a day-first culture such as en-GB into `Convert.ToDateTime`, but that still leaves the result tied to what that culture's patterns happen to be. I could also build each value as a `DateTime` from year, month and day. That is just as correct, but it changes how the dates read across five handlers, while keeping the string keeps them easy to compare with whatever documentation lists these release dates. An exact format with the invariant culture means the literal string, read day-first, is the single meaning of the date. I need to add the `System.Globalization` using for `CultureInfo`. I'll also rewrite the step 76 comment so it describes the new behaviour instead of the old culture caveat.

On edge cases: every literal has a two-digit day and a two-digit month, so "dd" and "MM" match them. Under the invariant culture the "/" in the format matches a literal slash, so a user's own date separator does not matter. "03/08/2017" must come out as 3 August. It is the case most likely to slip past review, because it parses cleanly under either culture order.

For the silent failure, each catch block should end with a message box that shows Msg and the exception's message. Then a user who hits a SQL error, or any other exception, sees why, instead of just finding the button greyed out. I'm leaving the rest of the catch body's behaviour as it is for now: the doubled Msg assignment, and the `Save` followed by disabling the button. That needs a separate look, because it lets a later step proceed after an earlier one failed. Whether `Save` actually stores `date`, and in what format, I still need to check in its implementation.

A test should set the thread culture to a month-first culture, for example en-US, and then to a day-first one. In both cases it should confirm that the five dates come out as 11 July, 17 July, 27 July (twice) and 3 August 2017, and that none of them throws. If the handlers are too tied to the UI for that, extracting the date values so they can be checked on their own would make this possible. A manual check should also force an exception inside a handler and confirm that the message box appears with the error text.